The level-building code in the `Levels` partial class spells out `UnityEngine.Random.Range` at every random draw: gap positions, swing durations, trigger distances, pillar sizes, shuffle indices, bowling-pin rotations and more. The long qualifier clutters dense geometry code and makes lines harder to scan. It is also applied file by file rather than settled once. I want every random draw in these level files to read as a plain `Random.Range` call that resolves to Unity's generator. Generated levels must behave exactly as they do now, with the same ranges, the same overloads and the same distributions.

Right now every random call in the level generators is written as `UnityEngine.Random.Range(...)`. That covers the gap start between `minimum` and `max - gapSize`, the gun swing duration of 1.5 to 2.25 and its trigger distance of -10000 to 10000, the crossing ring and the snapped `tubeAngle` drawn from `0..ringCount`, the cannon sweeps of 300 to 420 degrees, the crystal pillar sizes and heights, the Fisher–Yates swap index, the lifted ring indexes below `rings / 2`, and the bowling-pin end rotations. The same pattern appears in the other `Levels` partial file, in the box, mice, door and wall generators. The qualifier adds no meaning. It only makes long expressions longer, for example `parentContainer.xRotationEnd = 180 * ... * (randomBool?1:-1) + randomAngle`.

The full qualification was most likely there to settle a name clash. If a file imports both `System` and `UnityEngine`, a bare `Random` is ambiguous between `System.Random` and `UnityEngine.Random`, and the compiler rejects it. So I can't just strip the prefix. Every file I touch has to make `Random` resolve to Unity's class without ambiguity. That means checking each partial file's using directives and resolving the clash once per file, not per call. I also need to confirm that `Levels` has no member named `Random` that would shadow the type. Members like `randomBool`, `randomRotation` and `RandomizeTubeAngle` differ in case and name, so they should not interfere, but this is worth a compile check.

I prefer this over the alternatives the code suggests. One option is to leave the qualifier everywhere, which keeps the clutter. Another is to wrap draws in a helper on `Levels`, but that adds an indirection with no benefit and hides which overload is being called. A plain `Random.Range` keeps each call site exactly as readable as Unity's own documentation.

The main risk is overload resolution. Unity's `Range` has an int overload, which excludes the maximum, and a float overload, which includes it. Several call sites depend on the int form. `Random.Range(0, ringCount)` must never return `ringCount`. The shuffle's `Random.Range(i, positions.Length)` must stay in bounds. `Random.Range(0, rings / 2)` keeps lifted rings in the first half. `Random.Range(1, numberOfGatesPerSegment - 2)` picks a rare door index. Calls like `Random.Range(5, 10)` assigned to a float `duration`, or `Random.Range(60, 180)` added to `crystalAngle`, still take the int overload today. Mixed arguments such as `Random.Range(0, wall1.yPositionDuration * 100)` take the float overload. Since only the qualifier changes and the arguments stay identical, the same overloads are chosen. I still want to be sure no call site ends up bound to `System.Random`, which has no static `Range` and so would simply fail to compile rather than change silently.

Beyond this file, the other `Levels` partial needs the same treatment so the class reads consistently. Any further files using the fully qualified form probably deserve a look too. The comments near these calls describe ranges, such as "posX ranges over -15..0" and "drawn from 0..5". They stay accurate because the ranges do not move.

For verification, the project has to compile with no ambiguous-reference errors in any `Levels` file. Beyond that, a useful test seeds `UnityEngine.Random.InitState` with a fixed value, generates each affected level, and compares object positions, angles and animation parameters against a snapshot taken before the edit. They should match exactly. That pins down that every call still draws from Unity's generator in the same order with the same overloads.